The trigger handlers in the AI probe script name their collider parameter `cold`. The same unclear name appears in the player, opponent and AI controller scripts. It reads like a word about temperature, not a collider, and anyone reading the obstacle and lane logic has to stop and work out what it means. I want the parameter to read plainly as the collider that entered or left the trigger, and to be named the same way in every script. Trigger behaviour must not change at all.

In this script, OnTriggerEnter takes its collider as `cold` and checks `cold.tag` against "SlideObstacle" and "Obstacle". The front probe uses those checks to call Roll or Jump on the AIPlayerController found two parents up. The right and left probes use them to clear isRightTriggerFine or isLeftTriggerFine. OnTriggerExit takes the same `cold` parameter, but the opening of its body only tests isTouching. Nothing is broken. The problem is only that `cold` is an unclear name that makes the branching harder to read.

I am renaming the parameter to `col` in both handlers and updating every use in the front, right and left branches. The other choice would be a longer name such as `other`. But the controllers in the related scripts (PlyerMStright, Opponent, AIPlayerController) have the same handler signature, and I am changing them to `col` in the same pass, so one short name keeps the whole project consistent. Unity binds OnTriggerEnter and OnTriggerExit by method name and signature, not by parameter name, so renaming the parameter cannot change which collisions are delivered. The tag strings, the print messages and the flag assignments all stay as they are.

The main risk is a missed reference. Since `cold` is a parameter, a stray use would probably fail to compile instead of quietly pointing somewhere else. I still need to check the part of OnTriggerExit I have not read yet, and any branch of the right or left handling that uses the parameter further down. For testing, the existing behaviour should stay fixed. A front probe hitting a SlideObstacle makes the AI roll, and hitting an Obstacle makes it jump. A side probe hitting either obstacle tag clears that lane's fine flag.